The AOTF2 view model in Zenlelio.Micro.Devices.Mtb.ViewModels names its device types through a `Mtb.Devices.` prefix: `AOTF`, `AOTF2`, the six `AOTF2LaserLineN` classes, `ComponentIds` and `AOTFFunctions`. Inside this namespace that prefix probably does not resolve to where those types now live, so the view model fails to build and the AOTF2 control cannot be used. The view model should refer to the project's own device types and component ids. Its behaviour must stay the same: device creation, the laser line view models, shutter and MDS handling, the parameter groups, and TIRF slider detection.

The view model sits in Zenlelio.Micro.Devices.Mtb.ViewModels. It refers to its device classes with a `Mtb.Devices.` prefix throughout. That covers the cast in the description getter (`(Mtb.Devices.AOTF)(Mtb.Devices.AOTF2)`), `new Mtb.Devices.AOTF2()` when `Device` is null, and the generic arguments to `CreateLaserLineAndViewModel` and `AOTFViewModelLogicHelper` for lines one to six. It also covers every component id passed to `FindDevice` and `TargetParameterGroup.Find`, namely `LaserModuleShutter`, `MDSController` and `AOTF2LaserLine1` to `AOTF2LaserLine6`, and the `AOTFFunctions.TIRFSlider` flag check.

I think C# name lookup is the cause. From inside Zenlelio.Micro.Devices.Mtb.ViewModels, the identifier `Mtb` probably binds to the enclosing Zenlelio.Micro.Devices.Mtb. That makes `Mtb.Devices.AOTF2` mean Zenlelio.Micro.Devices.Mtb.Devices.AOTF2, which is probably not where the type is. Other code in the project uses `ComponentIds` as a member of Zenlelio.Micro.Devices; one helper there reads `ComponentIds.Incubation.Id`, and a test reads `ComponentIds.Microscope.Id`. So these types probably live in Zenlelio.Micro.Devices or Zenlelio.Micro.Devices.Mtb. Both enclose the view model's namespace, so plain names reach them without a prefix or a using directive. I still need to confirm where each of `AOTF`, `AOTF2`, the laser line classes and `AOTFFunctions` is declared.

I could instead write fully qualified names or add a namespace alias. Either would tie the file to one exact namespace layout and make every line longer. Plain names read the same way the rest of the file already names `LaserModuleShutter` and `ParameterCollection`, and they follow the types if they move between enclosing namespaces. I'll drop the prefix everywhere in the file rather than only where the build complains. That keeps every reference the same kind.

The risk with plain names is ambiguity or shadowing. The laser line view model types are named `AOTF2LaserLine1ViewModel` and so on. They are distinct from the device classes `AOTF2LaserLine1`, so the generic argument pairs stay unambiguous. I need to check that no other type called `AOTF2`, `AOTF` or `ComponentIds` is visible in the view models namespace or its usings. If one is, the compiler will either flag an ambiguity or silently pick a type closer in scope. The double cast through `AOTF2` to `AOTF` to read `Configuration.Functions` stays as it is; only the names get shorter. The location string "MTBAOTF2" and the localizer keys do not change.

Beyond this file, I should look for other view models or devices that use the same `Mtb.Devices.` prefix, for example the AOTF2 laser line view models and any first-generation AOTF view model. They would break the same way. I also need to check that `TargetParameterGroup.Find` and `FindDevice` still accept whatever type `ComponentIds.X` now has.

A test should pin down the behaviour, not just the build. Initialising the view model with no device should create an `AOTF2`. The six laser line view models should be built with their matching device types and component ids, and `LaserLines` should be cleared first, so re-initialising gives six entries and not twelve. The parameter groups should appear only for available lines and only when `Find` returns a group. The TIRF flag should set `isTIRFAttached` only when `Functions` has `TIRFSlider`. A shutter that is missing, or of another type, should be skipped.